The output format option named "Auto" does not say what it does. It keeps a JPEG scan as JPEG and writes every other source as PNG. The option should be named so that users and the settings dialog read it as "match the source format." The behaviour stays exactly as it is.

In ImageIo, the Auto value of OutputFormat decides the encoder by the destination's suffix. ExtensionFor has already set that suffix from the source. So a JPEG scan stays JPEG, and anything else becomes PNG. "Auto" hides that rule. The settings dialog's radio button and the saved default read better as MatchSource. I'm renaming the enum member, not adding a new mode, so the Jpeg branch condition, the XML doc cref and the comment above it change only in name. IsJpeg(path) and the encoder choice stay exactly as they are.

Other code needs the same rename: the enum itself, the settings record default, the view model's MatchesSource flag, and SaveNamer callers. Persisted settings are probably stored with "Auto" as text, so loading an old file still needs a look. Tests should pin down that MatchSource keeps "scan.JPEG" as "scan_fine.JPEG" and turns "scan.tif" into "scan_fine.png".